When FrmFatora loads a manufacturing batch, it still goes through older helpers: SilaManufacturingProductHub for the batch, and RawMaterialsOutputDates for output names and the joint-cost check. The rest of the form is moving to the consolidated manufacturing and marble services. This load path should use the same batch service so that batch data comes from one source. It should also resolve missing output names from the batch it just read, instead of re-querying by invoice and sheet.

Today, a saved invoice (invoice > 0) reads its batch with SilaManufacturingProductHub.ReadBatch. If ManufacturingOutputNamesKnown says the outputs lack names, RawMaterialsOutputDates.ReadDocumentOutputNames runs a second query keyed on invoice and sheet. An unsaved document only asks RawMaterialsOutputDates.JointCostExists whether joint cost is available. Other parts of the form already call SilaManufacturingBatchService (for example, ExecuteRawDraftWithIndependentDraftHash), so this path is the odd one out. I'll switch the read to SilaManufacturingBatchService.Load and the joint-cost probe to SilaManufacturingBatchService.JointCostSchemaAvailable. For names, I'll pass document.Outputs to a form-level ReadManufacturingOutputNames. That way the lookup covers exactly the outputs we loaded, rather than re-deriving them from the invoice.

The shape of the code stays the same. Everything still runs inside Task.Run. The known-names short-circuit still returns two empty dictionaries. The unsaved branch still builds a VelratoManufacturingBatchDocument with FatoraID 0 and DocumentWait 1. I still need to confirm a few things. Does Load fill JointCostAvailable the way ReadBatch did? Does ReadManufacturingOutputNames return the same tuple of two dictionaries keyed by Long? And does it handle an empty Outputs list? Tests should pin down three cases: a saved invoice with known names issues no name query; one with unknown names gets names for each of its outputs; and an unsaved document reports joint-cost availability correctly.